The EPI receipt (menu 2-Q-2-5) doesn't work. After the employees are chosen in the selection screen, the flow goes to the preferences screen as if it were a multiple change. The receipt printing expects something else: a checklist of EPI deliveries for those employees, in which the user ticks what goes on the receipt. So there is nothing to tick and no usable receipt comes out. After the selection, the user should see each chosen employee's deliveries with validity, delivery date, manufacture date and CA, tick the ones wanted, and get the receipt. If there are no deliveries, the user should be told so.

Today the selection dispatch in FrmRegSel treats "EPI_RECIBO" as the same case as "CAD_FUN_ALT_MULTIPLAS". It calls Preenche_Frm400 and RegSel_Volta_Frm400(True), so the recibo is supposed to "follow on the preferences screen". The printing side doesn't work that way. Imprimir_EPI_RECIBO walks the chosen employees up to ELselREG and then scans FrmListx.ListSele for checked lines. Nothing ever fills that list for this option, so the receipt has no data. The fix is to split EPI_RECIBO into its own case that builds the list and shows it.

I'll write a dedicated routine in FrmRegSel rather than reusing the Frm400 path. Frm400 holds preferences and has no per-delivery rows. The FrmList pattern already covers "show rows, tick some, act on the ticked ones". It is what the stability and cancellation options use. The routine sets up mParaForm the usual way: centred window, titles for the EPI choice, mode LISTSELE, and an empty 20 and 80. It then calls LOAD_FrmLIST.

For each selected registro it reads the employee with Leitura_TABCAD_1REG and skips that employee if ERRO comes back "E". It then reads that employee's op1 250 entries in tabreg, ordered by data1i. I keep the result in a local DataTable because the lookups inside the loop go through shared globals. Each delivery becomes a fixed 208-character line in the columns the printer reads:
- registro, zero-padded to 6, plus the name, cut to 50 characters, from column 1
- validity (data2i) at 57
- delivery date (data1i) at 78
- manufacture date (data1f) at 101
- the CA at 116, built from the tabtab row pointed to by ref1 (its codigo plus textomemo)
- the EPI's access key, ref1 zero-padded to 8, at 201

For the tabtab lookup I set TabTab to 0 and put ref1 in Acesso_TABTAB. I reset Acesso_TABTAB to 0 afterwards so later readings aren't filtered by it. If the lookup returns no row, the CA column just stays blank.

The empty case needs handling. If no employee has any delivery, showing an empty checklist is pointless. Instead I show message 0500 with "EPIs ENTREGUES" and return to the main menu through Load_Frm200.

Other pieces have to move with this. FrmList needs an "EPI_RECIBO" branch in its confirm handling that hides the list and calls Imprimir_EPI_RECIBO. In the printing module, the employee loop reads mRegCAD(xii) while the chosen registros live in mselREG, so it must read mselREG. Because the columns are a contract between this builder and the printer, I'll check Imprimir_EPI_RECIBO's Mid offsets against the positions above.

Nearby, FrmTexto reads the stability key at column 301, while the stability list keeps it at 201. It should read 201 so both screens agree.

A test should drive 2-Q-2-5 end to end. Insert op1 250 rows for two employees, one with a ref1 pointing to a tabtab CA entry. Select one employee in FrmRegSel and confirm that FrmList shows only that employee's deliveries. Check that each line has the formatted dates and the CA at the expected columns and the padded key at 201. Tick one line and confirm the printed receipt contains it and not the unticked one. A second case selects an employee with no deliveries and expects the 0500 message and the return to the menu.